The server settings in the admin tool have no way to manage the server's licences. An administrator cannot see which licences the server holds, install a new licence file, delete one, or replace one with another file. Separately, the LDAP import dialog can only look up a single user by login; it cannot search for users. Both are needed so administrators can do this work from the tool.

This class is the client-side front for the server admin API. Its synchronous members, such as GetLicenseConnections and GetAdminJournalItems, run the async API call through Wait. GetLdapUserAsync, which serves the domains side, simply returns the API's task. IServerAdministrator now declares GetLicensesInformation, UploadLicenseToServer, DeleteLicenseFromServer and ReplaceLicense, all synchronous. The new licence list page calls them directly and parses each returned byte array as LicenseDataEx XML. So I follow the existing pattern and wrap the matching async API calls in Wait. I return the result where the interface has one: the list of byte arrays, and the string from the upload, which is probably the server's verdict on the file.

For IDomainsProvider.FindLdapUsersAsync I pass the API task through unchanged, as GetLdapUserAsync does, and do not wrap it in Wait. The import dialog awaits the search and turns any exception into its Error text. Blocking there would freeze the dialog and change how failures arrive. I still need to confirm that the API exposes these async methods with the same parameter order. A test should check that the buffer, file name and licence ids reach the API unchanged, that results are returned as they come, and that exceptions reach the caller.